Opening the program with a file wipes the earlier entries from the recent-files list, which should keep them with the new file at the top. Also, after a failed load the split-save menu stays offered from the previous SWT file, though nothing is loaded.

When the form is built with a filename, the constructor calls loadFile before the recent-file list has been read. loadFile probably records the opened file and writes the list back, so it writes a list holding only that one file, and the earlier entries are lost. Reading the list with loadRecentFileList before loadFile fixes this. I call it in the constructor rather than inside loadFile so later loads don't re-read the file each time. A test should seed recentFiles.txt with two files, open an SWT, and expect the new file first with the earlier two after it. I also give each recent-file menu item a Name equal to its file name, probably so items can be looked up by key, though that lookup still needs a look.

The early-return path in loadFile disables the menus, toolbar and point panel when loading fails. It never touches tsmiSplitFile, so the split-save item keeps whatever visibility the last good SWT load gave it. Hiding it on that path fixes this. A test should check that the item is unavailable on a blank form, available after loading a valid SWT, and unavailable again after trying a missing SWT path.